Chart nodes in the structure tree do not produce a backlog chart. The backlog chart under an organization, a contract, a support group or an operator should open the same chart that the organization, contract, group or operator node itself would produce. Today the backlog routine only recognizes the plain object node types, so a chart node gets no query or description for its owner. These nodes should be treated like their owning object so that users get a backlog chart with the correct data and titles.

The backlog chart routine selects on TipoNodo. It has one case each for Organizzazione, Contratto, GruppoSupporto and Operatore. Each case reads the SIDs it needs from TreeNodeInst.Tag, looks up descriptions through the ModuliComuni_internal helpers, and builds QueryGrafico from a union plus FromClause and WhereClause. It then sets Descrizione and DescrizioneCompleta from My.Resources.Backlog_per. A node of any other type matches none of these cases, so no query or description is built for it. The tree's node handler is now going to send the backlog chart node types to this routine. For those nodes nothing gets built.

The chart nodes carry the same tag fields as their owners. A backlog chart node hanging under an organization has SIDOrganizzazione. One under a contract has SIDOrganizzazione and SIDContratto, and so on. So the simplest fix is to add each chart type as an extra value on the matching Case line. GrafSupportoBackLog goes with Organizzazione, Backlog with Contratto, GraficoBackLog with GruppoSupporto, and GraficoBacklogOperatore with Operatore. This follows the same pattern used for the SLA chart routines, where GrafSupportoSLA, SLA, GraficoSLA and the operator chart types were added to the organization, contract, group and operator cases. I prefer this to a separate block per chart type, which would copy a lot of query text. I also prefer it to changing the node type before the select, because that would hide what the node really is from anything later that reads TipoNodo.

The main thing to verify is that each chart node's tag really holds the fields its owner case reads. If a GraficoBackLog tag had no SIDGruppoSupporto, the CType would fail at runtime. That tag layout is set where the tree is built, and I still need to check it there. The mapping also matters for the descriptions. A chart node under a contract must produce the contract text with the organization in parentheses, not the organization-only text.

The node handler also sends other backlog types to the chart routines. These include GraficoBacklogMasterTipoGruppoSupporto1, GraficoBacklogInterventiRichiesti, OperatoreGraficoBacklogGruppo, OperatoreGraficoBacklogOrganizzazione, GraficoBacklogForniture and GraficoBacklogOperatoreInOrganizzazione. I am not mapping those here. This routine's case list may continue past the four cases I touch, so whether any of them already fall into a case still needs a look. Any that match no case still get no query built. That gap should be recorded rather than silently mapped to an owner whose tag layout I have not checked. The version switch in the caller sends versions below 3.5.0 to the 250 routine, so I need to check whether that routine needs the same four additions.

A test should open each of the four chart node types with a tag that matches its owner. For each one it should check that QueryGrafico, Descrizione and DescrizioneCompleta equal what the owning object node produces with the same tag. A further check should confirm that the plain Organizzazione, Contratto, GruppoSupporto and Operatore nodes still give their previous output. It is also worth checking that an unmapped backlog chart type builds no query and does not throw.